The menu item types (sub-menu, selection, toggle items and the group separator) are referenced from the menu designer code under several different namespaces. Depending on the file, they appear as plain SolriFen, SolriFen.Utility_Components, SolriFen.Events, MenuComponents.MenuItems or MenuComponents.Components. Each of these types should live in one agreed place, the SolriFen.MenuComponents namespace, and every menu, including the Krakatoa ALC calibration menu, should refer to them there. This keeps the project building after the types are consolidated and makes the designer code consistent and predictable.

Right now the Krakatoa ALC calibration menu's InitializeComponent builds its items from SolriFen.SubRMenuItem and SolriFen.SelectionRMenuItem. Its two group separators, ALCPortsGroupSeparator and PowerMeterAddresGroupSeparator, come from SolriFen.Utility_Components.GroupSeparator. Sibling menus use yet other prefixes for the same types, such as SolriFen.Events, SolriFen.MenuComponents.MenuItems and SolriFen.MenuComponents.Components. Once SubRMenuItem, SelectionRMenuItem, ToggleRMenuItem and GroupSeparator all sit in SolriFen.MenuComponents, every one of those old qualified names stops resolving, so this file fails to compile until its constructors point at the new namespace.

I'm keeping the fully qualified form rather than adding a using directive and shortening the names. This is designer-generated code, and the designer writes out qualified type names and regenerates InitializeComponent, so a hand-added using would probably be ignored or lost. The enclosing namespace here is KrakatoaMenus, not one nested under SolriFen.MenuComponents, so the short names would not resolve on their own anyway. PowerMeterAddressSel still uses SolriFen.NumericRMenuItem. NumericRMenuItem is not part of this consolidation (other menus also keep their own NumericRMenuItem prefixes), so I'm leaving it alone.

Besides the constructor calls, the field declarations for these members in this file need a look. A sibling menu had a field typed as SolriFen.GroupSeparator that needed the same update, and a stale field type would break the build just as badly. The other menus and the remaining unshown files need the same treatment. The check that matters is a clean build of the whole solution. Beyond that, this menu should still open in the designer and produce the same port, calibration-frequency, offset and power-meter items in the same order.